When a stage is cleared and no AdManager exists, for example when a stage scene is run on its own in the editor, the clear sequence fails at the ad switch. The clear screen then does not appear. Start already tolerates a missing AdManager. Stage clear should behave the same way and still reach the clear screen.

In GM_St10, Start only shows the banners when Singleton<AdManager>.Instance is non-null. The ClearAnime coroutine is different. It sends StageSave, waits 0.3 seconds, and then calls BannerHide("上段バナー") and RectangleShow("") on the instance with no check. With no AdManager present, that dereference throws, the coroutine stops, and ui.RectangleDisp() never runs. The game is therefore stuck without a clear screen. The comment in Start even notes that ClearAnime lacks the check.

I'll wrap those two ad calls in the same null check that Start uses. ui.RectangleDisp() stays outside the check so the clear UI always shows. I'll also reword the Start comment so it says both places are now guarded. The same unguarded pattern appears in the other stage managers, including St5, St13, St18 and St22, and they need the identical fix. A test should run ClearAnime with no AdManager and confirm that RectangleDisp is still reached. With an AdManager present, it should confirm the banner is hidden and the rectangle is shown as before.